Several desktop behaviours are wrong. A folder or shortcut that is both hidden and a directory, or has any other attribute set too, still shows up on the 3D desktop. A read-only folder's Properties dialog leaves the read-only box unticked. A dragged icon does not end up under the cursor. Icon locations written as a quoted path plus an index fail to load. The drag cursor image turns transparent black areas back into grey. A failed cursor load can leave a texture that is already disposed. Bitmaps, graphics and fonts are never released. All of these should work correctly.

The attribute problems share one cause. The code compares `System.IO.File.GetAttributes(...)` with a single flag using `==` or `!=`. A directory always carries `FileAttributes.Directory`, and files often carry Archive as well. So a hidden folder never equals `Hidden` and is not filtered out, and a read-only folder never equals `ReadOnly`, so `per.checkBox1` stays unchecked. I will test each flag with a bitwise AND against zero. That covers the ReadOnly and Hidden checks in the properties code and the four hidden-filter loops over `tempdesk` and `tempdeskfile`. Tests should put a `.hidden` directory on a fresh desktop and assert it gets no link or icon. They should also reopen Properties on a folder marked read-only and assert the box is ticked.

For dragging, the picking code takes `iinfo.Dist` from the intersect result. It then builds the hit point from `Vector3.Normalize(vecDir)` times that distance. As I understand it, Dist is expressed in units of the ray's own direction vector, not world length. When `vecDir` is not unit length, the computed point slides along the ray, away from the real hit. So `oldMove` and the icon's new position drift from where the cursor is. The fix is to scale `vecDir` itself by Dist and add `vecOrigin`, and to rewrite the comment above it. A move test should drag an icon 60 pixels right and check that its screen position lands within a pixel of the cursor, not merely that X grew.

In the drag texture loader, `MakeTransparent(Color.Black)` zeroes the alpha of black pixels. The loop that follows then sets every pixel to alpha 100, which undoes that work. I will cap alpha at 100 with `Math.Min(c1.A, 100)` so that transparent pixels stay transparent. There is also a problem with the old texture. When a path is given, `mouseBackTexture` is disposed, but the field keeps pointing at the dead object. If `new Bitmap(pa)` then throws, the catch swallows the error and the reference dangles. Setting the field to null right after disposing means a failed load leaves no texture at all. I will update the summary to say so.

Icon locations come as "path,index". The path part can be quoted, and `ExtractIcon` cannot handle the quote characters. Trimming `"` from the substring before `r` fixes this. Leading or trailing spaces are a separate matter that I am not addressing here.

For resources, the two screen-image routines create `mGraphics` and `bmp` and never dispose them. The icon-building loop leaks `font`. I will dispose each once it is no longer needed, after the last draw or save. Disposing inside the try is enough here, because exceptions are swallowed anyway, though a `using` block would be tidier. Related code elsewhere leaks the same way: the icon texture conversion in `Icon3d` and a reader that is never closed. Those need the same treatment, so the whole set changes together.

The test suite also gains a menu check that each entry is drawn in its own row of the menu text bitmap. That work belongs to the context menu code, not this class, and it still needs its own look. For this file, the tests that matter are the hidden-directory filtering, the read-only checkbox, and the drag landing under the cursor.